The taming code carries its own private helper for dropping the height from a vector, even though the project already has a shared vector utility for this. Two copies of the same small math can quietly drift apart, and then bird distances, facing and ring placement in taming would disagree with the rest of the mod. Taming should use the shared `VectorMath.Flat` and stop keeping its own copy. Behaviour must not change: ring placement, approach curves, fleeing direction, landing orientation and the distance thresholds should all work exactly as they do now.

Taming ends with a private one-liner, `Flat(Vector3 v)`, that returns the vector with y set to zero and x and z kept. It is used in many places. It sets the ring centre ahead of the player from `player.transform.forward`. It measures the horizontal gap during the curved descent. It chooses between `Phase.Walking` and `Phase.Coming` with a 3f threshold. It finds the nearest dropped seed, gates `Frightened` at 12f while coming in, and gives the flee direction away from the player. In `Put` it levels the facing when the bird has landed, and in `Beside` it picks the side of the food the bird approaches from.

The problem is only duplication. The project's shared `VectorMath` should already provide `Flat`, so the private copy is redundant. I want every call site here to go through `VectorMath.Flat` and the private method to be deleted. Deleting it is the right move, not just leaving it unused. If it stayed, an unqualified `Flat` in this class would bind to the local copy and hide which one is in use. With it gone, any call I miss fails to compile, so the compiler finds them all for me.

Before switching, I need to look at `VectorMath.Flat` and make sure its contract is identical. It must zero y, keep x and z unchanged, and must not normalise. That last point matters a great deal here. Several callers rely on getting a raw, unnormalised vector back. They check `sqrMagnitude > 0.01f`, or `> 0.0001f` in `Put`, before normalising, and fall back to `Vector3.forward` when the vector is near zero. The distance comparisons against 3f and 12f and the `nearest` search in the drop lookup also need true horizontal lengths. If the shared version normalised, or returned a fallback direction for tiny input, those guards and thresholds would quietly change meaning.

The degenerate cases are where a difference would show up. One is a player looking straight up or down, so the flattened forward is almost zero and the ring should fall back to `Vector3.forward`. Another is a bird exactly above its spot, where the horizontal gap is zero, the aim height comes from `Mathf.Min(across * 0.4f, 6f)` and is therefore zero, and the phase becomes Walking. A third is a landed bird whose facing is vertical, where the flattened facing is below the threshold and the rotation is left as it was. The last is a player standing right on top of the bird when it flees, where the away direction falls back to forward. All of these should behave the same once the shared helper is confirmed equivalent.

Nothing outside this class should need to change, since `VectorMath` is already there. I do still need to check that its namespace is visible from this file without a new using directive. I also want a quick search to confirm no other call in the class still relies on the removed private method.

A test should pin down that `VectorMath.Flat` returns (x, 0, z) for arbitrary input, including negative y and a zero vector, and that it never normalises. For example, (3, 5, 4) should give a vector of length 5. At the taming level, it is enough to confirm that `Beside` still places the spot 0.3 units from the food on the bird's side. It should also confirm that a bird 2.9 horizontal units from its spot walks while one 3 or more away comes in, and that the fright check is skipped while coming from more than 12 horizontal units out, whatever the height difference.